The service method that saves a batch of fiscal-year (exercice) objects misbehaves in several ways. Objects of operation type "2" are allowed to omit their date fields, yet sending them without dates fails with a general error. When an early object succeeds and a later one throws, the caller gets the success result and never sees the failure, and the transaction is closed as though nothing went wrong. An empty Objets list crashes the method instead of returning a clear answer. Callers need missing dates accepted, failures reported first, failed batches closed as failed, and an empty list answered as missing input.

Today each object in Objets is mapped onto clsExerciceBOJ by calling DateTime.Parse directly on JT_DATEJOURNEETRAVAIL, EX_DATEDEBUT, EX_DATEFIN, EX_DATEDEBUTBILAN, EX_DATEFINBILAN and EX_DATESAISIE. The existing comment already states the problem: type "2" does not require these fields, so a null makes Parse throw, and the exception lands in the generic catch as a failure. A valid type "2" request therefore cannot go through without dates, which is the opposite of what the validation earlier in the method permits.

I guard each parse with string.IsNullOrEmpty, so an empty or null value is skipped and the BOJ field keeps its default. I prefer this to switching to TryParse. A string that is present but malformed should still surface as an error rather than be silently dropped, and I want to keep the existing fr-FR culture behaviour for values that are actually sent. For the operation types that do require dates, the earlier validation probably already rejects empty values. That still needs a quick check, because after this change an empty required date would reach pvgMiseajour with a default DateTime instead of throwing.

The second problem is error reporting. Both catch blocks append their error entry to liste, and the method returns liste[0]. If the first object succeeds and a later one throws, the caller sees the success. Inserting the error at index 0 instead means any exception entry comes first, so the single returned entry reflects the failure. I keep returning one entry rather than changing the contract to return the whole list, because the signature and callers expect a single clsExercice.

The transaction flag is tied to this. The finally block calls pvgTerminerTransaction with !clsRetour.OR_BOOLEEN. OR_BOOLEEN only changes at the update step, so once one object has succeeded, a later exception still ends the transaction with false. That is the same value as a fully successful batch. I introduce a local vlbErreur that both catch blocks set, and I pass !clsRetour.OR_BOOLEEN || vlbErreur. Any exception then closes the transaction with true, the same value an exception before any update already produced. What true and false mean is decided inside pvgTerminerTransaction. My intent is that a failed batch is treated like the early-failure case, and I should confirm that is how that method reads the flag. I also update the finally comment, since it currently describes the old false outcome.

The last issue is the empty Objets list. Neither loop runs, liste stays empty, and liste[0] sits after the try/finally, so it throws out of the method unhandled. I return liste[0] only when liste.Count is greater than zero. Otherwise I build a clsExercice whose clsResultat carries SL_CODEMESSAGE "GNE0001", SL_RESULTAT "FALSE" and the message "Saisie obligatoire !!! Objets". This matches the missing-input style the method presumably uses elsewhere. The transaction was still started and ended in this path, and that behaviour does not change.

Tests should cover four cases. A type "2" object with null or empty dates is processed without an exception. Every non-empty date is still parsed under fr-FR. A batch where the first object succeeds and a later one throws returns the FALSE entry, with the transaction ended with true. An empty Objets list returns the GNE0001 result instead of throwing.